Setting the mileage switch (GefahreneStreckenBerechnen) in the free parameters overwrites the fifth field-crew member, and the reverse also happens. Both switches are stored under the same key. Each switch must keep its own value, so that the saved crew list and the mileage setting no longer get mixed up.

In the eSchalter enum, AußendienstTrupp_Mitarbeiter5 has the value 12. A comment beside it says GefahreneStreckenBerechnen also uses 12, and that these numbers are the stored keys. So writing true for the mileage switch lands in the same slot as the fifth crew member's name. That slot probably then can't be read back as "Meier" when Mitarbeiter is built. Rewording the warning comment fixes nothing. One of the two members needs its own number. I move Mitarbeiter5 to 14 and leave GefahreneStreckenBerechnen alone. That way a stored mileage switch keeps its meaning.

Before settling on 14, I have to check that no other eSchalter member already uses it. Values already saved under 12 will now only be read as the mileage switch. A fifth crew member saved under that key probably has to be entered again, or moved over, and I still need to look at how Datenladen treats that old value. The test should load a fresh LiteDB, set Mitarbeiter5 to "Meier", then set GefahreneStreckenBerechnen to true. It then checks that Mitarbeiter is exactly "Meier".